Power-mode, session-switch, display-change and theme notifications are subscribed from the UI thread, and the app can lose them. Resume, lock/unlock, display and theme handling then silently stops working. Separately, when the legal bundle is unhealthy, a minimized start should still show the main window.

Right now App subscribes OnPowerModeChanged and OnSessionSwitch to SystemEvents directly during startup. That code runs on the WinUI thread, so SynchronizationContext.Current is the DispatcherQueueSynchronizationContext. SystemEvents remembers the context that was current when a handler is added and later calls the handler through it with Send. The WinUI context refuses Send, and SystemEvents then drops the handler. AppTheme's UserPreferenceChanged handler and DisplayChangeListener have the same problem. I don't want to marshal inside each handler, because the context captured at registration is what fails. So I'm adding a shared helper, SystemEventsSubscription.Add. It clears the synchronization context, runs the subscription, and restores the context in a finally block. Handlers then run on the system-events thread, so each one has to be checked for UI access. ThemeChanged is already documented as raised there.

In the same startup path, I'm hoisting the LegalAcceptanceService lookup into a local. The window activates if this isn't a minimized start, if BundleHealthy is false, or if RequiresPromptAtStartup() is true. A test should confirm the handlers still fire after subscribing from a UI-context thread. It should also confirm that an unhealthy bundle forces activation.